In the cache's get path, the local that holds a value another thread stored while Create ran has a name that hides its purpose. It should be named for what it holds, so readers can follow the race-handling logic without reading around it.

When Create returns a non-null value, the code takes the lock and reads whatever the dictionary already holds for the key into a local called nonNullMapValue. It writes created, and if that local is non-null it puts the existing value back and later reports created through EntryRemoved as discarded. The name says "non-null" even though the variable is null in the ordinary case, and it says nothing about the fact that it holds what another thread stored for the key. I am renaming it to existingValue, which fits the comment's wording about "the value already present".

This is a pure rename. The order of TryGetValue, the write of created, the restore, the EntryRemoved(false, key, created, existingValue) call and the return stay exactly as they are. Existing tests of the concurrent-store case should pass unchanged. No other files change alongside this one, but others probably need the same kind of naming pass, which I still need to check.